When the stars purchase menu or the currency IAP menu opens, the screen behind it stays undimmed, unlike the unlock-level, shop and video-ad-canceled popups. These two purchase popups should darken the background the same way, so players see a consistent modal look.

The start screen sets up a JulesDimmer with a 0.3 s animation and a transparent default color. It then loops over a fixed array of menu names: UnlockLevelMenu, ShopMenu and VideoAdCanceledMenu. For each, it registers a DimHelperClass with a 0.6-alpha black dimColor and goToDefaultOnMenuClose set to true. Any menu missing from that array gets no dimming, which is why the two purchase menus show a bare background. The simplest fix is to extend the same array, so both menus get the identical color and close behaviour instead of a separate registration path.

StarsPurchaseMenuName is probably a field already available in this class. The currency menu has no such field, so I will use the literal "CurrencyIAPMenu". That string has to match the menu's registered name exactly, so it still needs a check. The Settings using directive looks unused now, so I will drop it, but the file should still compile without it.

A test should open each of the two menus and check that the dim goes to 0.6 alpha black. It should also check that closing the menu returns the dim to the default transparent color.